The vertex queries in the editable-mesh runtime (border check, finding the edge to a neighbouring vertex, counting connected edges, and the routines that collect edges, vertices, faces and face holes around a vertex) all walk the edges around a vertex. Each one holds that walk only as the general edge-iterator type. These queries run often during editing, so the walk should cost as little as it can, and it should not depend on how the general iterator type is defined. Every query must return exactly what it returns today.

Every vertex query in this helper starts the same way. IsBorder, FindEdgeID, the edge-ID collectors, CollectAllVertexIDs, the three face collectors and CountConnectedEdges each build a DiskEdgeIter from GetEdMesh() and GetID(). Each stores it in a local typed as the base EdgeIter and then runs foreach over that local. The loop bodies differ, but they all get edge IDs from the disk walk around the vertex, and most then look at the edge's loop ID, its radial loops or faces, or its other vertex.

The cost is in the declared type. foreach binds to the GetEnumerator of the variable's static type, so each of these loops goes through whatever enumeration EdgeIter exposes, not through DiskEdgeIter's own. If DiskEdgeIter is a value type, or has its own pattern-based GetEnumerator, going through the base type probably means a box or an interface enumerator on every call. Other code may also be moving away from the base type. Either way, none of these methods needs the abstraction: each always builds a disk iterator. I still need to check how EdgeIter and DiskEdgeIter are declared to see how much this saves. The fix is right whatever the answer is.

So I will declare each of these locals with var. That makes the static type DiskEdgeIter, and foreach binds to the concrete iterator. I prefer this to writing DiskEdgeIter out in full: the constructor call on the same line already names the type, and var keeps these methods working if the iterator's base changes. I could also add a shared helper that returns the walk, but that would put a method boundary on every call and would hide the concrete type again unless its return type were written out. With only ten call sites and one identical line each, a local edit is clearer.

The loop bodies do not change. Iteration order, early returns such as FindEdgeID returning on a match, and the per-edge filtering on GetLoopID must all stay the same, because they depend only on the sequence of edge IDs. An isolated vertex with no edges must still give a count of zero, an empty outEdgeIDs list and a non-border result. If DiskEdgeIter is a mutable struct, foreach over the local copies it into the enumerator, which is the same as today; no caller keeps the iterator after the loop, so that copy is harmless. The nested FaceIter and LoopIter locals, built from RadialFaceIter and RadialLoopIter, are a separate question. I am keeping this edit to the disk walks.

Elsewhere, other helpers that build DiskEdgeIter into an EdgeIter-typed local probably need the same edit. I will search for those before I finish, so the pattern is consistent and nothing still needs the base type only for this reason. The call sites of these vertex methods do not change, because their signatures stay as they are.

A test should pin down behaviour on a small known mesh: a quad strip or an open grid. It should check that CountConnectedEdges matches the expected degree for interior, border and corner vertices. It should check that IsBorder is true exactly on the open boundary, and that FindEdgeID finds the shared edge for adjacent vertices and does not succeed for vertices that are not adjacent. It should also check that the collectors return the same sets as before, including on a face that has a hole, and it should include an isolated vertex as well.